When the program starts with a scan switch on the command line (/cussc, /prosc, /rkit, /regsc, /usbsc, /quksc, or the full-scan switch), the main window under Mono does not appear while the scan runs. The user sees nothing until the scan finishes, and because most scans exit the process at the end, the window often never shows at all. On Mono, the scanning window should be visible for the whole command-line scan, as it already is on Windows.

In frmAmain's Load handler, each command-line scan branch calls DBLOAD, then Me.Show, sets lblSTitle.Text to the scan name, and calls starting_scan with the matching scan type. The existing comment says Show is there because the scan runs inside Load. Without it the window would not appear until the scan returned, and most scans end the process when they finish. On Windows that works. On Mono, calling Show on a form from inside its own Load apparently does nothing visible. The form counts as already being shown, and the native window is only mapped once Load returns. Since the scan blocks inside Load, the window never gets mapped in time.

The least invasive fix is to call Me.Hide right before Me.Show, so Mono sees a real change in visibility and maps the window straight away. On Windows, hiding and then showing again should cost at most a brief flicker. I will do this in all seven branches and expand the comment so the odd pairing is not later "cleaned up". Moving the scan out of Load, for example into Shown or a timer, would be the cleaner design. But it changes the order of startup and how the process exits, and the other branches probably depend on that order, so I am not doing it here.

To test this, launch each switch under Mono and check that the window, with lblSTitle showing the right text, is visible while starting_scan runs. Then do the same on Windows and check that nothing goes wrong.